When I pick "Yes" at the "save before changing project" prompt and the save is then cancelled (for example, I close the Save As dialog) or fails, the New Project dialog opens anyway and my unsaved work is thrown away. It should stay on the current project instead. Separately, the background render status indicator flickers or misbehaves when the queue is empty or finished. It should stay hidden, and the completion handling should not be undone.

Today `ShowNewProjectDialog` handles a Yes answer by calling `_viewModel.SaveProjectCommand.Execute(null)` and then carrying on. The command probably starts the save without waiting for it, and it does not report whether the save worked. So the dialog opens no matter what happened. I want to await `_viewModel.SaveProjectAsync()` instead, which means the method becomes `async void`. That is acceptable because it is a UI entry point and callers do not use a result. After the await, I decide whether the save really happened from the view-model state. If `IsProjectModified` is still true, or `ProjectFilePath` is still empty (a never-saved project whose Save As was cancelled), I return and leave the current project as it is. The No and Cancel paths and the startup skip behave as before. A test should cover these cases: Yes followed by a cancelled Save As, Yes followed by a failed save, and Yes followed by a successful save. Only the last one should go on to the dialog.

In the background queue status update, the empty-queue branch collapses `BackgroundRenderStatusButton` and the all-done branch either calls `OnBackgroundQueueCompleted` or collapses it when `_queueCompletionTimer` is null, but neither returns. Execution then falls through into the progress code, which computes `total`, probably shows the button again, and calls `_queueCompletionTimer?.Stop()`. That call likely cancels the timer that `OnBackgroundQueueCompleted` has just started. An early return in each branch fixes this. A test should check that the button stays collapsed and the completion timer keeps running.